The revenue fine-planning calculations are cluttered with casts that do nothing. Distribution-mode arguments are cast to Verteilbereich even though they already are that type. Decimal arithmetic is wrapped in explicit decimal conversions, for example the minimum-staff hour sums and the share-to-total computation. This noise makes the distribution and minimum-hours logic harder to read, and code analysis probably flags these spots as redundant casts. Please remove the unneeded conversions across the fine-planning code without changing any calculated result or which distribution method gets called.

The methods here handle changes to planned values: by minimum value, by object, by date, by day, by month, by organisation with month, by weekday, and by organisation with weekday. Each one picks the entries that absorb a difference by calling this.working.getAndere with some key and the distribution mode pVerteilung. In every call that argument is written as (Verteilbereich)pVerteilung. The same methods compare pVerteilung directly against Verteilbereich.Keiner, which points to the parameter already having that enum type. The cast is then an identity conversion and adds nothing. In the percentage setter, lNeu is computed as (decimal)(pSum * lTotal) and then passed to setSumme. That cast is probably redundant too, because lTotal comes from getSumme and lNeu is itself declared decimal.

The cleanup is simply to drop these casts. I do not want helper variables or changes to the getAndere signatures, because the calls are already correct. The problem is only the extra syntax. Changing the overloads to accept something else would touch the working-set class for no gain and could shift overload resolution.

Before I remove anything I need to confirm the types, because a cast that looks redundant can carry meaning. If pVerteilung were a nullable Verteilbereich in any of these methods, the cast would unwrap it. Without the cast the call would either fail to compile or bind to a different overload. So I check each parameter declaration and make sure it is the plain enum. For lNeu I check that both pSum and getSumme are decimal. If either were double, the cast would be a real narrowing step and removing it would not compile. Since the enum cast is an identity conversion, removing it cannot change which getAndere overload is chosen. That matters here, because several overloads differ only in the key types they take, such as a date, an object id, a month, or an organisation paired with a month or weekday.

Another file in the same area has the same kind of noise. The minimum-staff hour sums there cast y.Mindestbesetzung to decimal before multiplying it by the summed StundenAngerechnet. If Mindestbesetzung is decimal, the cast does nothing. If it is an integer type, C# widens it implicitly to decimal because the other operand is decimal, so the product is the same and no integer overflow can happen first. If it turned out to be double, the cast would be required, so I verify the property type before removing it there as well. That file has three such sums and I treat them all the same way so the code stays consistent. Other fine-planning files likely have the same pattern and are worth a quick check.

The edge cases are all about types, not values. An identity cast on an enum or a decimal compiles to nothing, so rounding, zero differences, and the Verteilbereich.Keiner branch behave exactly as before. The surrounding logic stays the same: the checks on diff, the concatenation of followers with existing values into FollowingChanges, and the calls to differenzVerteilen.

For testing, the main requirement is that every result stays identical. A test should run each setter, including the minimum-value, object, date, month, weekday and percentage variants, with each non-Keiner distribution mode. It should check that FollowingChanges contains the same entries and that the distributed amounts match. A day-value calculation with a nonzero minimum staffing should also still return minimum hours plus uncovered revenue divided by the hourly rate. If these outputs match, the cleanup is purely cosmetic, which is the intent.